The "表示する列の選択" command on the L key does nothing today. The file list cannot show image information such as width, shooting date, maker, model, shutter speed, ISO, orientation or rotation. Clicking a column header does not sort the list. Users want to choose the visible columns, see image data for each photo, and sort by any column, with a second click reversing the order. Each of these needs test coverage.

The shared test helpers in TestData can create a folder and a MainForm, and they can read the list's columns. They have no way to press a command key, though, and no way to drive a modal dialog. Column selection opens with ShowDialog and runs from the L key through OnKeyDown, which is protected. So a test can't reach it as things stand. I'll add a TestForm subclass of MainForm whose Press method raises OnKeyDown, and have NewForm return that type. Existing callers that take a MainForm keep working.

Since ShowDialog blocks, the test has to act on the dialog from inside its Shown event. Answer subscribes a handler that removes itself, runs the caller's action, and then clicks the named button with PerformClick. It finds that button with a recursive Find<T> that matches on control type and Text, so labels like "幅" or "OK" locate checkboxes and buttons even inside nested containers. The handler removes itself so that a later ShowDialog on the same form doesn't answer itself again. I also need a photo that carries real EXIF data. ExifPhoto points to exif.jpg in the test output directory, so that file probably has to be copied there by the project settings. The tests should pin down the column headers, the EXIF values, blank cells for a PNG that has no EXIF, and reversal when a header is clicked a second time.